In the category list fragment, data loading fails silently. When loading throws, the loading spinner stays on screen and the user gets no feedback. Also, leaving the page while the first load is still running can leave the task-cleared subscription dangling. Errors should hide the spinner and tell the user what went wrong.

OnResume sets up a fresh `_cancellationTokenSoruce`, awaits `InitializeData`, and only afterwards registers the `TaskClearedEvent` handler with `Messenger.Default`. OnPause probably unregisters that handler. If the user leaves during the await, OnPause runs before registration happens. The handler then gets registered after the fragment is paused and keeps firing loads against a token source that may already be disposed. Registering before the await makes the subscription exist whenever OnPause looks for it. Separately, the load path ends in `catch (Exception) { }`, which swallows every failure and leaves `_categoryLoaddingSpinner` spinning forever.

In the catch I hide the spinner through `Activity?.RunOnUiThread`. The catch may run off the UI thread, and Activity can be null once the fragment is detached. Then I show `e.Message` through `_messageService.ShowShortToast`. I still need to check that the toast call is safe from a background thread. A cancellation exception would also now surface as a toast, so I should consider whether that is wanted. Tests should check that a throwing load hides the spinner and shows a toast, and that pausing mid-load leaves no handler registered.